Reading a pro-forma invoice header back from dt_fatpro_head loses its original holder: IntestatarioOriginale comes back empty even though the header was saved with an INTESTATARIO. Loaded pro-formas should carry the holder they were written with, so later steps working from them get the real customer.

RiempiStrutturaTestataFatturaProforma walks the fields of TestataFatturaProforma by reflection. For each field it looks for a column with the same name, skips it if the column is missing or null, and writes the value into a boxed copy of the structure. The field IntestatarioOriginale has no column of that name. The header insert stores that value in INTESTATARIO, so the lookup always skips it and the field keeps its default. I will map that one field to INTESTATARIO inside the loop. It is lighter than renaming the field or adding a column. Other fields keep their same-name lookup.

The box is declared As Object. VB probably copies a boxed structure whenever an Object-typed variable is passed or assigned, so the SetValue calls could write into throwaway copies. Declaring it As ValueType keeps one box that every SetValue updates.

A test should save a pro-forma for a customer such as CLTSTA, load the header again, and check that IntestatarioOriginale equals that code and that other fields still fill.